In the HTTP handler that adds the Accept-Language header, the request is copied into a second local called `http`, which adds nothing and hides that the body check runs on the request itself. Remove the alias so the code reads directly, with no change in behavior.

Right now, after setting Accept-Language, the method assigns `request` to `var http` and then uses `http` throughout the body check. If `Content` is not null and is a `StringContent`, or either the request headers or the content headers are text-based according to `IsTextBasedContentType`, it awaits `ReadAsStringAsync` and throws the result away. The alias is the same reference with no transformation, so it only adds a name a reader has to track. I am doing the same cleanup of single-use locals in the other handler and in the view models and view cells, inlining values like `response`, `mainPage`, `time` and `message`.

I plan to replace every use of `http` with `request` and delete the declaration. The null check, the type and header conditions, and the discarded read stay as they are. The existing comment about the discarded result still holds, so I'll keep it. Whether that read is actually needed is a separate question and not part of this cleanup. No new test is needed. Any existing tests of the handler should pass unchanged, including the cases with null content and with non-text content.